In the chains manager, picking a different chain in the list changes what plugins are saved for the chains. Only the user's own ticks in the plugin list should edit a chain. Browsing between chains should just show each chain's plugins and leave them as they are.

When a chain is picked, this branch first sets ChDelDoc. It then clears every entry in ListPlgs with SetItemChecked(j, False) and ticks the plugins that belong to the picked chain. Each of those SetItemChecked calls that changes an item's check state raises ItemCheck. ListPlgs_ItemCheck cannot tell these calls from a real click, so it probably records them as edits to the chain. Moving between chains then drops or mixes up plugins. Here that means a chain holding Email and Archive could lose them once the user visits Default and comes back.

I detach ListPlgs_ItemCheck with RemoveHandler before the clearing loop and attach it again with AddHandler after the ticking loops. Both calls sit inside the same branch, so the handler is always attached again. A guard flag would also work, but it would mean changing the handler itself. I am not adding Try/Finally, because nothing in those loops is expected to throw.

The tests should add a chain with Email, Archive and Watermark, then untick Watermark. They should then select index 0 and index 1 in turn and check two things. Default shows just "Archive". The new chain still shows "Email,Archive" after saving and reopening the manager.